The save, load and replay tests still drive the game through the named input bindings, not through the keys a player actually presses. The scripted replay also leaves only 40 frames between turns. That is well under a second of game time, so the enemies' reaction bubbles may not run out between turns the way they do when a person plays. I want these tests to go down a level and step west with the real keys, and to leave a player-like pause of more than a second after each turn. The recorded game and the replayed game should then play out exactly as in real play.

In this file the tests get around in two ways. Some steps call game.Press with entries from game.Inputs, such as DownLevel and West. Others call game.Key with real keys, such as the numpad directions, D5 and Escape. After each key, the scripted play in Play and the fight loop calls game.Step(40), and the replay half does the same once the recorded input is drained. The doc comment states the pacing as "40 frames after each". The other test files are moving in the same direction: they swap Press for Key with Keys.Up, Keys.Left, Keys.Add, Keys.D5 and so on. So I'll make this file consistent and press Keys.Add for going down and Keys.Left for stepping west.

The real problem is the pause. The game probably updates 60 times a second, and the reaction timers probably last about a second. With 40 frames between turns, a bubble can still be showing when the next key arrives. The test counts a reaction as gone only when an enemy was reacting before the step and none is reacting after it, and it expects reactionsGone to reach 2. That count depends on the bubbles' timers running out inside the gap between turns. With too short a gap, the test measures something a player would never see.

I'll put the pause in one named constant, FramesBetweenTurns, set to 70. A comment will explain that this is more than a second at 60 updates a second. I prefer that to just changing the literal 40 in three places. The pause is part of what the test means, and the replay must use exactly the same value as the recorded play, or Describe will differ. Keeping one constant is the guard against the two halves drifting apart. I'll also reword the summary to speak of "a second's frames" instead of a fixed count.

Some details need care. The replay still steps until GetRecordedInput is empty and then steps FramesBetweenTurns more, so its final state has to match the played one. The fight loop checks for reactions before stepping and counts a disappearance after stepping, so the longer gap only changes which frame it observes, not the logic. The first test still checks RecordedInputs against game.Inputs.East.Id and Rest.Id, so the Inputs bindings themselves stay in use. Only the way the tests trigger them changes. Keys.Add has to map to the same DownLevel binding, and that probably needs a look in the key mapping.

The tests should then pin down three things. An autosave after Keys.Add holds two levels and the current level's id. A load restores the description, the camera and the custom save data. The fight sees the reaction bubbles vanish twice, and the replay, paced with the same frames between turns, reproduces the played game exactly.